When V3.4 user-authentication tracks are moved up into a V7.19 track list, the conversion assumes there is always room for every track it needs to carry over. If the V3.4 data has more new or modified tracks than the V7.19 list has free slots, it runs past the free slots instead of stopping. It should fill the slots it has, leave existing tracks untouched, and report how many tracks it actually moved. This matters when converting devices with many tracks into a smaller target list.

In the V34toV719 UserAuth track conversion, MoveCollection walks the source tracks. For each one whose EditFlag is Appended or lower, or Modified, it calls ConvertItem into the target entry at arr[returnValue], where arr holds the indices of usable slots. returnValue is both the count of items written and the position in arr. As far as I can tell, intIdx is how many usable slots were collected into arr. Nothing compares returnValue against intIdx before indexing. Once the sources outnumber the slots, arr[returnValue] probably reads past the collected indices. That either throws or hands ConvertItem a stale index and overwrites a track that should stay as it is.

The fix is to break out of the loop as soon as returnValue reaches intIdx, checked just before ConvertItem. I put it inside the qualifying branch rather than at the top of the loop. That way, sources that would be skipped anyway don't trigger an early exit, although once the slots are full, stopping at the next qualifying item gives the same result. Breaking means returnValue ends up equal to the number of tracks actually written, so callers get an accurate count. I would rather stop quietly than throw, because a partial move with a correct count matches how the count is already reported. Callers that use the return value should still be checked to see whether they expect it to equal the source count.

For the test, I build two Appended V3.4 tracks, "Sales" and "Support". The V7.19 list comes from V20Sample converted through V20toV719, with a copy of its first entry appended. That second entry is set to Registered so it serves as the single free slot. The test should pin three things: MoveCollection returns 1, the first track keeps its name "Accounting", and the second becomes "Sales".